Saving an edited tool record fails or behaves wrongly when it involves the center drill B draft angle, the B secondary draft angle, or the bell diameter. The update checks each column's original value to detect concurrent edits. For these three columns, those original values are wrong or missing. As a result, saves can be rejected as concurrency conflicts even when nobody else changed the row, or compared against the wrong data. Each column's original value, including when it is null, should be checked against its own column so that saving these records works reliably.

The adapter's Update method fills the UpdateCommand parameters by position. Each nullable original value gets a pair of parameters. The first holds 0 or 1 to say whether the original was null. The second holds either the value or DBNull. These pairs feed the optimistic concurrency part of the WHERE clause. The block just before the center drill fields already writes to indices 145 and 146.

Then Original_CenterDrillBDraftAngle and Original_CenterDrillBSecDraftAngle also write to 145 and 146. Original_CenterDrillBellDia writes to 147 and 148. So the earlier field's pair is overwritten twice, and whatever is in 146 at execution is the secondary draft angle. Slots 147 and 148 get the bell diameter instead of the draft angle. Slots 149 through 152, which by the pairing pattern should belong to the secondary draft angle and bell diameter, are never assigned in this method. The WHERE clause then compares several columns against the wrong value, or against whatever those parameters held before. The likely results are spurious "affected 0 of 1 rows" conflicts, or matches that should not happen.

The fix is to give each field its own consecutive pair. The draft angle uses 147 and 148, the secondary draft angle 149 and 150, and the bell diameter 151 and 152. This continues the numbering that the preceding field's 145 and 146 establishes. I want to keep positional indexing, like every other assignment in this method. I will not switch these three to lookup by parameter name, because that would be inconsistent and would hide the mistake rather than fix it. Still, I need to open the UpdateCommand parameter collection to confirm the order. The parameters at 147 through 152 must really be the IsNull and Original pairs for these three columns, in this sequence, and the collection must have at least 153 entries. If the order differs, the indices have to follow the command, not my assumption.

Both branches of each pair need the same correction. The HasValue branch sets the flag to 0 and the value, and the null branch sets the flag to 1 and DBNull. If only one branch is corrected, records with null originals would still misbehave, and nulls are probably common for optional geometry such as a secondary draft angle. I also need to check whether the preceding field's own assignment to 145 and 146 is now correct. Once nothing overwrites it, its value survives to execution.

The same copy-and-paste indexing slip may exist elsewhere. The other Update overload that takes a data row, the DeleteCommand parameter setup, and any convenience Update that forwards originals could all have it. I'll look at each of them. This piece is the only one I'm changing here, but those need checking for the same pattern.

A test should load a row with non-null values for these three columns and the one before them, modify an unrelated column, and save it. The save should affect exactly one row. Then I'd repeat with each of these columns null, and with mixed null and non-null values. A further case changes one of the three columns in the database between load and save. That save should now be reported as a concurrency conflict. Before the fix, that conflict was either missed or shown for the wrong reason.